The 預備金或追加減預算金額 (reserve / supplementary-adjustment) column in the budget report shows the wrong amounts. It sums exactly the budget-source codes it should leave out. The column should carry only the other sources, so that reserve and adjustment totals, and the budget checks that read them, come out right.

When Kind is 1 or 3 and above, the query builds a reserve/adjustment column. It takes bgtMoney when ISNULL(bgtBgtSourceCode,'0') is IN ('0','3','4','7','10','80','90') and bgtKind is not '1','2' or '4'. That list looks like the ordinary original-budget sources. A reserve or supplementary/reduction column should exclude those sources, not be made up of them. So the IN test is inverted. The fix is to make it NOT IN while keeping the same list and the bgtKind exclusion.

A null source is treated as '0' and so falls into the excluded set, which seems right. The cache-building code elsewhere builds this column with the same expression, so it must get the same fix or the two will disagree. The comment's note about the outer query refers to which columns exist, and that does not change here. A test should pin down that a budget row with source '0' adds nothing to this column, while a row with some other source code adds its money.